The log-file helper is wrong in three ways. Asking for the last N lines of a file that ends with a newline returns one line too few. Under NLog 4.7, file target layouts come back wrapped in quotes, so the file path is resolved wrongly. File-name patterns that contain layout renderers the helper does not know never match real files. Log listing and tailing should work correctly in each case.

The tail reader scans backwards through the buffer and counts every '\n' byte until it reaches `lines`. A file that ends with a newline uses one of those counts on that final byte, so it returns one line fewer than requested. I want to skip only the newline at absolute offset `fs.Length - 1`, which is `pos + i`. Any other '\n' still counts, and the one that reaches the count is still trimmed at the end. Stopping on '\n' still never splits a UTF-8 sequence. Tests should cover a file with a trailing newline, one without, and one made of only "\n".

`rawLayoutString` comes from `layout.ToString()`. NLog 4.7 quotes a `SimpleLayout` that way, so I read `OriginalText` for a `SimpleLayout` and keep `ToString()` for other layouts. The pattern builder runs `Regex.Escape` first. That turns "${" into "\$\{" and leaves "}" alone, so the `\$\{[^}]+\}` fallback for unknown macros never matches anything. I could substitute before escaping, but the known-macro replacements already target escaped text. So I match the escaped form instead. A test should show that a name like "app-${unknown}.log" matches a real file name and still rejects names containing a path separator.